The client forms carry many using directives for namespaces they never reference. These include skins, custom columns, the CodeLibrary facade and the client helper. The clutter hides real dependencies and couples the UI to layers it doesn't use. Trim each file down to the imports it actually needs.

This CodeLibrary form imports NORDABEX.UMS.Skins.Classes, NORDABEX.UMS.FWK.UI.CustomColumns, NORDABEX.UMS.Facade.CodeLibrary and NORDABEX.UMS.Client.Helper alongside the directives it does rely on. I believe nothing in the file resolves a type from those four. The IDE probably flags them as unnecessary, but I still need to confirm that before deleting them. The facade import matters most, because it suggests a direct link from the form to the facade layer that likely no longer exists. The same cleanup applies across the Transactions, Rates, Reports, Company and Inventory forms and controllers, so I'm treating it as one sweep rather than file-by-file refactoring.

Extension methods need particular care here. A using that looks unused can be what brings an extension method into scope, and removing it would only fail at build time. Designer-generated partials are not affected, because a using directive applies only to the file it is in. So the real check is a clean build of the whole client solution with no new errors and no change in behaviour. No unit test applies, because nothing at runtime changes.